Printing a receipt (paragon) does nothing at the moment. Both the print and the preview entry points are empty, so a user who asks for a printout or a preview gets nothing. A receipt should print, or show a preview, with:
- its number, issue date, buyer and payment form
- one row for each line
- the totals

This should follow the same style as the other warehouse-document printouts.

Today both overloads of Drukuj on the receipt have empty bodies: Drukuj(bool Podglad, String UUID) and Drukuj(bool podglad). So any caller gets no output. The UUID overload should simply forward to the podglad one, so a single place builds the printout. There is already a warehouse-document printout built on WydrukListyUniwersalny. Its logic is being split out into a static WydrukDokumentuMagazynowego.Drukuj(podglad, title, header lines, rows), which fits here too. I reuse it rather than configure the grid printout a second time.

The rows start with a header row: Towar, Ilość, Cena, Stawka VAT, VAT, Suma. Each position then adds a row from NazwaTowaru, IloscSztuk, Cena, NazwaStawki, WartoscVAT and Suma, with money in N2 format. A final "Razem" row carries the document's WartoscVAT and WartoscBrutto.

The header lines are:
- the issue date
- the buyer, but only when Kontrahent is non-null; otherwise an empty line, mirroring the existing pattern
- FormaPlatnosci_Nazwa

A test should check the column and row counts, the title "Paragon " + Numer, and the case of a receipt with no contractor.